The row loops in the header/detail loading code use a bound variable named `loopTo`, which says nothing about what it holds. Readers need to see at a glance that the loop runs up to the last row index, with behaviour unchanged.

Both loops in this file declare `int i, loopTo` set to the table's `Rows.Count - 1` and iterate while `i <= loopTo`. The name describes the mechanics, not the meaning. What it holds is the index of the last row in `ds.Tables[0]` or `dt`. I am renaming it to `lastRow` so the inclusive bound reads correctly. I keep the `<=` comparison and the `- 1` exactly as they are, so an empty table still gives -1 and the body never runs.

I considered rewriting these as `for (i = 0; i < Rows.Count; i++)` or `foreach`. That is a bigger semantic edit: `i` is declared outside the loop header and may be read afterward, which I would need to check. So I stick to a pure rename. The same naming goes into the sibling files for consistency: `lastRow` for row counts, `lastLine` for `Bd.Count`, and dropping a redundant alias where the bound already has a name. Existing tests should pass without modification.